The per-frame update in the sensor test scene uses throwaway names for its locals: `tmpAcc` for the incoming acceleration, `tmpStr` for the status text being built, and `tmp` for the averaged value that feeds the combined graph. Someone reading the step-detection math has to trace each of these back to find out what it holds. Please rename these locals so each name says what it is. Behaviour must not change: the graphs, the on-screen text and the stepped and walking flags must work exactly as they do now. This is part of a wider cleanup of vague `tmp`-style names across the project.

The update method reads `parameter.Acceleration` into `tmpAcc`. When `accelerationQueue` already holds an earlier sample, it uses that sample to compute two values. The first is `value`, which is the magnitude above 0.9 multiplied by 12 and zeroed when below 0.5. The second is `rotaValue`, which is a dot product raised to the 12th power, scaled by the size of the change and by 5. The method then enqueues the new acceleration and builds a status string in `tmpStr`. Next it averages the last entries of `valueQueue` into `tmp` and uses that average to weight `rotaValue` for `totalGraphDrawer`. None of the three names tells the reader what it holds, and `tmp` is the worst of them, because it carries real meaning in the final graph.

I'll pick names that describe what each one holds. `tmpAcc` becomes `acceleration`, because it is just the current reading. `tmpStr` becomes `status`, because the builder collects the accuracies, the acceleration, the value and the stepped or walking markers shown in `text`. `tmp` becomes `recentAverage`, because it is the mean of the entries kept after the `Skip(Count - 2)` call, which means at most the last two. I considered inlining `tmp` into the `AddValue` call, but a named local reads better next to the comment about the queue never being empty. Extracting a helper method for the status text would be a structural change that goes beyond what this task asks for. I'm leaving `value` and `rotaValue` alone, because they are already somewhat descriptive and they are used beyond these lines.

I have to be careful that each rename covers every use. `acceleration` appears in the magnitude calculation, twice in `rotaValue` as `(acceleration - last)`, and in the `Enqueue` call. The status text still reads `parameter.Acceleration` directly for its two acceleration lines, so those lines keep that form. Each new name also has to avoid colliding with a field or with another local in the method. `status` and `recentAverage` should be fine, but it's worth checking the class for a field named `acceleration`. The existing comments about the clamp, the even power and the divide by 0.5 still hold as written.

The same kind of rename is happening in other files. In the compass yaw code `temp` and `temp2` become `currentYaw` and `compassYaw`. In the explosion click handler, `pos` becomes `screenPosition` and `r` becomes `body`. The Fourier test replaces its several `tmp` variables, and the SQL query constructors rename `c` to `prev`. None of those changes touch this file, and nothing outside this method refers to these locals, so no callers need updating.

Nothing in the behaviour changes, so a test would only confirm that the outputs are unchanged. Given a fixed sequence of acceleration samples, the values sent to `graphDrawer`, `rotaGraphDrawer` and `totalGraphDrawer`, and the resulting `text.text`, should match what they are before the rename. That includes the first frame, when the queue is empty and both values stay 0.